When the server runs with SQL_GET_CONTRACTS set to STOCK, DBShare holds several connection strings joined by ':'. The trade-date setup hands that whole combined value to TradeDateGenerator as if it were one connection string. The product/trade-date load therefore fails with a SqlException, and futures products such as CL end up with no trade-date info. In stock mode, trade dates should be loaded from the futures database, without SQL errors.

Today setupTradeDate in Bootstrap builds the generator with new TradeDateGenerator(cfgMan.DBShare, errorLogger). In STOCK mode DBShare is a ':'-joined list, one share DB for futures and one for stocks. The whole string gets treated as a single connection string, and it probably blows up on connect. I'll branch on SqlGetContracts equal to "STOCK", compared case-insensitively. I then pick the connection string whose text has no "Stock" in it, which follows the naming convention the config already uses. Changing TradeDateGenerator to understand multiple strings would spread the stock/futures split into code that only cares about futures products. An edge case: if every entry contains "Stock", FirstOrDefault yields null. I leave that to the generator's existing error handling, and it still needs a look. Non-STOCK modes keep passing DBShare unchanged.

The existing stock-mode test should pin this down. It keeps its TestServer in a variable, reflects into Bootstrap's private tradeDateGenerator, and reads TradeDateGenerator's GlobalContractInfo list. It asserts that a TradeDate with ContractStr "CL" is present and that the server log has no "SqlException". That shows the futures DB was the one actually queried.